The search and lookup queries in this data-access class fail or misbehave when the user's search text contains quote characters, for example a name with an apostrophe. The name-or-code box and the condition field are dropped straight into the SQL filter text, so that input can break the statement or change what it means. Any value typed into these search fields should be matched literally, as plain text, by every query path here, including the row-count query. Ordinary searches should still return the same results as they do today.

Right now each search method builds a `filters` string by formatting a resource template with the caller's raw value. The name-or-code branches call `SingletonHolder80.Format` or `SingletonHolder0835.Format` with `nameORcode` as is, and the condition method passes `aCondition` unchanged into `SingletonHolder0655.Replace`. That `filters` text then goes into `countsql` and, in the last method, into `finalsql` through `SingletonHolder0746.Join`. So a single quote in the user's text ends the SQL literal early, and the rest of the input is read as SQL. That is the cause of the broken queries.

The templates come from `StringResources.GetString`, and I can't easily change how the SQL is built into parameters without reworking every template and the shared helpers. So I'll escape the user value at each spot where it enters a template and leave the templates and the helpers as they are. `EscapeSql` is what I plan to wrap around `nameORcode` and `aCondition`. I still need to check that it exists and is reachable from this class. I also need to see what it does: it should at least double single quotes, and it must handle null without throwing. I only escape the user-supplied argument, not the resource strings passed next to it, so templates with a fixed second value keep working.

Escaping where `filters` is built covers the count query and the data query together, because both use the same string. I should look for other methods in this class that format user input the same way, and check that no caller already escapes these values, or they would get escaped twice. A test should search with a value such as O'Brien in both `selType` branches and both `aSel` branches, and check that the query runs and matches the row literally. Another test should confirm that plain alphanumeric input returns exactly what it did before.